MasterScript has a few roundabout bits of code that make simple things look complicated. Energy is copied into a temporary float before the bar's fill is worked out. Resting sets energy to 100 through an add-the-difference expression. The ad setup methods declare a string, assign it later, and copy it into a second variable that is never used. I want these written plainly, with no change in behaviour, so the script is easier to read and maintain.

In Update, energia is copied into a local float i, and the fill is then set to i / 100. The only reason for the copy is to avoid integer division, and a float literal divisor does the same job. So I can write energia / 100f directly and keep the comment explaining why the division must be float. Values above 100 still rely on Image.fillAmount clamping, as before. In the rest branch, guarded by energia <= 99, the expression energia += 100 - energia always comes out to 100 for any starting value, so a plain energia = 100 says what is meant. The comment that spelled out the arithmetic is no longer needed. The one-frame "Energia:" prefix quirk stays as it is, since this is a tidy-up and not a behaviour fix.

In RequestInterstitialAds, adUnitId is declared, assigned on a separate line, and then copied into _adUnitId, which nothing reads. In showBannerAd it is declared and assigned separately. I will fold each into a single initialised declaration and drop _adUnitId. Whatever reads adUnitId later in showBannerAd still needs a look, but the value is the same, so it should be unaffected. The same cleanup is being done in the other scripts: the nested PlayerPrefs.GetInt reads, the * 1f factor and the unused distance local. There is no logic to test beyond checking that the energy bar and the rest action behave exactly as before.